Several methods in the SQL Server database class use variable names that no longer match what they hold. ExecuteNonQuery and ExecuteSilentNonQuery run arbitrary non-query SQL, yet their command variable is called insertCommand. The SqlException catch blocks in the single-insert path and the bulk-copy path use the unclear name respecificException. Readers are misled about what these methods do. The insert path also keeps a temporary that adds nothing. I'd like these names cleaned up so the code says what it means. Behaviour, error mapping and logging must stay exactly as they are.

Right now ExecuteNonQuery builds a SqlCommand called insertCommand. It sets Connection, CommandText and Transaction from the current state, records lastSQL, runs ExecuteNonQuery, routes any exception through its catch, and disposes the command in a finally block. ExecuteSilentNonQuery does the same setup with the same name, wraps the command in a using block, and swallows any exception. Neither method is insert-specific. Both take any command text, so the name insertCommand misleads anyone reading a call site or a stack of locals while debugging.

The insert method that takes a SqlCommand stores the result of command.ExecuteNonQuery() in numRowsAffected and then immediately returns it. Its SqlException catch uses the name respecificException. The catch maps server error 2627 to DuplicateRecordException without calling HandleDBException, and maps 229 to DatabaseSecurityException after HandleDBException. Every other error number goes through HandleDBException and then a plain Exception that carries the message plus command.ToString(). The bulk-copy catch around copy.WriteToServer(dataTable) uses the same variable name and the same mapping, with copy.ToString() in place of the command. I can't tell what "respecific" was meant to mean, and sqlException says plainly what the variable is.

I'm choosing a pure rename rather than folding the two duplicated SqlException blocks into a shared helper, even though the code invites that. A helper would alter stack traces and the order in which HandleDBException and the throw happen, and it would need care to keep 2627 unlogged. That is a behavioural refactor, and the request rules it out. I'm also keeping the finally-based disposal in ExecuteNonQuery and the using block in ExecuteSilentNonQuery as they are, rather than unifying them into one style. Likewise I'm leaving the generic catch (Exception error) blocks untouched. Inlining numRowsAffected is safe because the value is only returned, never logged or inspected.

The edge cases come down to scoping. The new name command in ExecuteNonQuery and ExecuteSilentNonQuery must not collide with any parameter or field named command in those methods. Their only parameter is commandText, so a local called command is fine there. In the SqlCommand-taking insert method, command is already the parameter, and the catch variable becomes sqlException, so no shadowing occurs. In the bulk-copy method, sqlException must not clash with anything else in scope. I need to check that the later catch (Exception error) blocks don't refer to the old names anywhere past the visible part of the hunk.

Nothing outside these methods should need to change. All the renamed identifiers are locals or catch variables, and the public signatures stay the same. The one thing still worth a look is whether any other method in the class copied the insertCommand or respecificException pattern. If so, it would be consistent to rename those too, but only where the meaning really is generic.

Tests can't see local names, so what they should pin down is that behaviour is unchanged. ExecuteNonQuery should return the affected row count and rethrow errors. ExecuteSilentNonQuery should swallow failures. An insert that hits a primary key violation should raise DuplicateRecordException with the SqlException as its inner exception and skip HandleDBException. A 229 error should produce DatabaseSecurityException, and any other error should produce a plain Exception whose message includes the command or bulk-copy text. The bulk path needs the same three checks.